The CTransponderInfo constructor sets modulation, roll-off, pilot and FEC defaults with raw numeric casts such as unchecked casts of -1. That hides what each default means. The constructor should state its defaults by their named enum values, with the same resulting field values.

Today the constructor sets m_Modulation, m_RollOff and m_Pilot to unchecked casts of -1, and a comment explains that -1 means "not set". It sets m_FEC to a cast of 0. It also puts "" in a temporary T and then copies T into m_ChName and m_GroupName. None of this is wrong, but a reader has to reverse-map the numbers to the enums. The temporary string adds nothing. I'll use the named members instead: EModulationValues.M_NotDefined, ERollOffValues.NotSet, EPilotValues.NotSet and EFecValues.FEC_AUTO. I'll assign "" directly to both names. m_DeviceID.m_Type can keep its cast of 0.

The key risk is a silent change in value. I need to confirm in the enum declarations that M_NotDefined and the two NotSet members really are -1, and that FEC_AUTO is 0. If any of them differ, callers that check for "not set" would break. I'll reword the comment so it still says these defaults are the -1 "not set" values. A test should build a default CTransponderInfo and check those fields hold -1, -1, -1 and 0, that both names are empty rather than null, and that m_Url stays null.